In NewSuccessUI, the result text depends on a one-letter parameter `r` and a throwaway local `s`. This makes it hard to see that the value is the star count that picks the placing label. The names should say what they hold, and behaviour should not change.

Right now `setText(int r)` compares `r` against 3, 2 and 1 and sets `slL.text` to first, second or third place. In `Start`, the code declares `int s = 0`. For TAOTAI_MATCH or LAP_MATCH it then assigns `MatchControllderBase.instance.currStar` to `s` and passes `s` to `setText`. The value is really the current star count, so I'll rename the parameter to `stars`. The local only carries `currStar` into one call, so I'll drop it and pass `currStar` directly. I'm inlining it rather than renaming it because nothing else in `Start` reads it.

This is a rename plus one inlined local within the same cleanup that touches SaicheJyUI, RecordItem, PopModelUI and MatchInfo. The comparisons, the label strings and the match-type condition stay exactly as they are. A test should check that 3, 2 and 1 stars still give first, second and third place for both match types.